Several things in the CryptBox window misbehave. Files still being copied into the auto-crypt folder can be moved into the box before they are complete. "Close and reset" in the tray menu should restore the default settings and close, with nothing in between. The service Start and Stop buttons should always do what their label says, even when clicked twice. Closing or saving while maximized under Mono should keep the normal window rectangle. Pasting a cut folder into itself should leave it alone, and adding files picked from several folders should place each one in the current folder.

Today tmrUpdate_Tick takes every file in the auto-crypt folder and hands it to DoCryptFiles with bMove set, as soon as the session key is valid. A file that is still being written gets encrypted half-finished and its original deleted. I want a file to go into the box only once it has stayed the same for a whole tick. So on each tick I record each file's length and last write time, and I move only files whose record matches the previous tick. I keep the records in a dictionary on the form, m_AutoCryptFiles, and replace it every tick. That way files that have gone drop out, and a closed box or a missing folder clears it. A new file waits at least one extra tick. One edge case needs a look: a file can vanish between GetFiles and FileInfo. I also need System.Collections.Generic here and should check that System.Linq is already imported for ToDictionary.

toolStripButtonService_Click decides by reading the current state through Module1.bdj and inverting it. A second click on Start, before the status tick hides the button, therefore stops the service. The button that was clicked already says what is wanted, so I compare sender with toolStripButtonServiceStart. The test should click Start twice, check that the service runs, then click Stop and check that it is stopped, with the items following after tmrStatus_Tick.

The tray's close-and-reset item routes through toolStripButtonReset_Click. That toolbar handler probably carries toolbar-side behaviour that does not suit a closing action. I call Module1.DoSetDefaultSettings on m_pCryptBox directly, which means the tray handler has to become unsafe.

For maximize, Mono's RestoreBounds follows the maximized bounds. APMSaveWindowRect would then store the maximized rectangle as the normal one. In btnMaximize_Click I set m_bMaximized from the resulting WindowState, and APMSaveWindowRect skips the rectangle while it is true. I should confirm that the normal rectangle really is in the settings by then. Elsewhere, pasting skips a cut item whose parent is the current folder, or a folder pasted into itself or a folder below it. DoCryptFiles accepts a null source root, so DoAddFile can pass files from several folders and each lands under its own name.